This player-control code still uses the old player state constants, the old protection-type names and the old movement command codes. The rest of the battle code is moving to one shared set of state definitions, protection types (wudi, bati, cd) and entity move types. This file has to follow, or it will not build. The behaviour must stay exactly as it is: attack detection, trigger deferral, stop and idle handling, skill dispatch, protected-state countdown and the position sync messages. It matters because state and move codes cross module and network boundaries, and any mismatch would break sync between players.

Today this class checks and activates states through the `GamePlayerState.PS_*` constants:
- `isAttackState` ORs eight attack states together.
- The skill dispatch picks among common, sky, jump, run, unique, sky-skill, kill-end and plain skill states.
- The movement code tests `PS_RUN`, `PS_FAKE_RUN` and `PS_EXTERNAL_MOVE` in several places.

Protection checks compare against `PT_IMMORTAL`, `PT_INVINCIBLE` and `PT_FLICKER`. Outgoing moves use the `ProtoCommandDef.Player_Move_*` codes. Other parts of the codebase are already switching to `PlayerStateDefine`, to `ProtecType.PROTECT_TYPE_WUDI`, `PROTECT_TYPE_BATI` and `PROTECT_TYPE_CD`, and to `EntityMove_MoveType`. So this file has to move over with them.

The real work is getting each mapping right.

States:
- `PS_FAKE_RUN` becomes `WALK`.
- `PS_EXTERNAL_MOVE` becomes `VELOCITY_MOVE`.
- `PS_WAIT_TRIGGER_DO` becomes `DO_BEHAVIOUR`.
- `PS_DEFAULT_SKILL`, which the jump action activates with `JumpParams`, becomes `JUMP`.
- `PS_KILL_SKILL` becomes `UNIQUE_SKILLS`.
- `PS_SKILLATTACK_KILL` becomes `KILL_END_SKILL`.
- `PS_SKILLATTACK` becomes `SKILLS`.
- The `_INSKY` variants map to their `_IN_SKY` names.

Protection types:
- Both immortal and invincible collapse into `PROTECT_TYPE_WUDI`.
- Flicker becomes `PROTECT_TYPE_BATI`.

That merge changes behaviour in three places:
- The "re-apply BaTi unless immortal" rule now exempts only wudi.
- Skill release is blocked under wudi, and the invincible countdown branch now also runs for wudi.

I'm fine with that, because wudi is the one "cannot be hurt" type in the new model.

Move codes:
- Stop becomes `MOVE_TYPE_SYNC_STOP_MOVE`.
- The default "top" move becomes `MOVE_TYPE_SYNC_WALK`.
- Find-path becomes `MOVE_TYPE_MOVE_TO`.
- Landing in and out become `MOVE_TYPE_IN_LANDING` and `MOVE_TYPE_OUT_LANDING`.

I could add alias constants with the old names in the shared definitions and leave this file alone. That would keep two vocabularies alive and hide wrong mappings. Renaming at each call site makes every mapping visible and reviewable. It also matches how the other files are being changed. A purely mechanical rename is not enough on its own, though, because names like `PS_FAKE_RUN` and `WALK` do not match word for word. So I go case by case.

Several edge cases depend on numeric values, not just names:
- The trigger deferral treats `getState() == 0` as idle.
- Monsters have their raw state cleared to 0 before idle is activated.
- The sync loop uses `nCurrentState > PlayerStateDefine.IDLE` to decide whether to notify.

I still need to confirm in the new definitions that `IDLE` sits below every active state and that 0 is still "none". The `(uint)` cast on `move.moveState` also needs the new `RUN` to be castable to `uint`.

For move types, `moveType` is an `int` with -1 as the "unset" sentinel. `ProtoCommandDef.Player_Move_Directly` stays as it is, so I must check it does not collide with any `EntityMove_MoveType` value. I also need to check that the listener still accepts these as `int`.

A few things stay the same:
- `GamePlayerState.TURN_RIGHT` keeps its name and is still used in the pending-direction branch and in `onFightPlayerMove`.
- The `&&`/`||` precedence in the sync condition is intentional and stays.

Elsewhere, `setProtectedState`, the pause-skip check and the AI busy checks move to the same names. I should search for any other remaining `GamePlayerState.PS_` and `ProtecType.PT_` references.

Tests should pin down the following:
- Each action type activates the expected new state: jump, trigger, each attack kind, and stop.
- Stop deactivates walk, run and velocity-move states.
- Under wudi, skill requests are ignored and BaTi is not re-applied, while bati gets BaTi re-applied after a hit.
- The listener receives the new stop, walk, move-to and landing codes.
- Idle-position replay still fires only when the current state is above idle.